The column assistant module has a misspelled method name, "Assinstant" instead of "Assistant". The same misspelling appears in the doc comment that refers to it and in the exception text it writes to the log. Anyone searching the logs or the code for "ShowColumnAssistantForm" finds nothing. The pane's Active checks also carry casts that add noise without helping. I want the spelling corrected everywhere it appears and the guards simplified, as part of a wider readability tidy-up. The module must behave exactly as it does now.

Right now the ribbon click handler compares the sender by reference with rbColumnAssistant and, on a match, calls showColumnAssinstantForm. It then forwards every click to base.OnRibbonButtonClick. The method logs failures under " #### ColumnAssistantModule.ShowColumnAssinstantForm". The summary on the update handler names the same misspelled method. Three places test whether the pane is active: the update handler, the clearing handler, and the early return at the top of the show method. Each one casts TaskPaneInstance with "as Column.ColumnAssistantPane" before reading Active.

The rename is simple. The method is private, so the only callers should be inside this module: the click handler and the doc comment. I'll rename it to showColumnAssistantForm and fix the spelling in the logged exception text. The log string matters as much as the identifier, because people search for it. I'm keeping the existing lower-camel style of the method name. Renaming to PascalCase would also be reasonable, but it goes beyond fixing the typo.

For the guards, reading Active needs no cast if the declared type of TaskPaneInstance exposes Active itself. That is probably true, since the pane item handles more than one kind of pane, but I still need to confirm it compiles against that type. If it does, the checks just read TaskPaneInstance.Active. A side effect: an instance of a different pane type no longer hits a null dereference inside the guard itself. The calls to UpdateColumnAssistant and ClearContent still need the cast, because those members belong to the column assistant pane. I'm leaving them unchanged. The null check on TaskPaneInstance still comes before each Active read, so the order of the guards stays the same, including the three-guard order the summary describes.

Nothing else should move. The module's other handlers, the try/catch/finally structure, and the rule that exceptions are logged and not rethrown all stay as they are. A test should check three things. Clicking rbColumnAssistant while the pane is already active returns early. Clicking it when no pane exists runs the show path. A forced failure logs the corrected "ShowColumnAssistantForm" text. A quick search should also confirm that the old spelling no longer appears anywhere in the project.